In the BlacklistView constructor, the local variable that holds the reader's inactivity period is called `timer`. The field `_timer` holds the actual DispatcherTimer, so the two names are easy to confuse. The local should have a name that says it is a time-out duration, with no change in behaviour.

The constructor starts the local `timer` at ApplicationDefaultSettings.MaxDeviceActiveTimePeriod. It uses App.Config.DeviceActiveTimePeriod only when that value is strictly greater than 0 and strictly less than the maximum. It then passes the result to TimeSpan.FromSeconds when it builds `_timer`. The number is a count of seconds without a read, after which the reader is switched off. Calling it `timer`, next to the field `_timer`, makes the line that builds the DispatcherTimer look like it passes a timer into a timer. I'm renaming the local to `timeOut` and leaving the bounds check and the fallback exactly as they are. This fits the other renames going through the codebase, such as `_rfidReaderService` and `_noDevicesCancellationSource`.

The local's declaration, its one assignment and its use in the Interval initializer all need the new name. Nothing outside the constructor refers to it. No new test is needed. Existing behaviour still holds: a config value of 0, a negative value, or a value at or above the maximum falls back to the maximum, and a value strictly in between is used as given.